In ApplicationProfile, the file extensions for action images and action metadata are written out as bare string literals, ".png" and ".json", in several separate places: building image file paths, enumerating image files, building metadata file paths, searching metadata subfolders, and enumerating metadata files. If any one of these drifts from the others, lookups silently stop finding files that were written elsewhere. Each of the two extensions should be defined once and used the same way everywhere, so path building and file discovery stay consistent and a future extension change touches only one place. Behaviour must otherwise stay the same.

Right now the image path code in GetActionImageFilePathWithoutParameterHashing passes ".png" to FixLongFileName, and the image enumeration passes ".png" again to EnumerateAllFiles. On the metadata side, the path builder passes ".json" to FixLongFileName, the metadata-name search calls GetFiles with actionName + ".json" across all subdirectories, and the metadata enumeration passes ".json" to EnumerateAllFiles. Writers and readers only agree because the same literal happens to be typed in each place. Nothing ties them together.

I'm switching every one of these sites to two named values on the class, ActionImageFileExtension and ActionMetadataFileExtension. Another option would be to move the extension into FixLongFileName or EnumerateAllFiles themselves. That doesn't work, because both helpers serve images and metadata and take the extension as a parameter. So the right place for it is the call sites. Both names have to include the leading dot: the GetFiles pattern concatenates the extension straight onto the sanitized action name, and FixLongFileName presumably counts the extension toward its length limit. The values must stay exactly ".png" and ".json", or existing profiles on disk would no longer be found.

I still need to define the two constants if they don't already exist, possibly in another part of this partial class. I also need to search the rest of the class for any remaining ".png" or ".json" literals tied to action files so none are missed. Tests should check three things. An image path ends in .png and a metadata path ends in .json, including when a long action name has to be shortened. Enumerating images and metadata still finds files written by the path builders. The metadata-name search still returns the parent folder name for a matching file in a subfolder.